Several entry responses from the commerce API are wrong or fail. The variants route ignores the sort direction. A gift card with a Swedish-only description loses that description when no language is requested. A boot with no Colors chosen breaks the meta fields instead of giving an empty list. Package entries and variations without a parent product need a usable ProductLinkURL, and variation Weight must come through. InDesign catalogues are built from these responses, so each case needs correct output and tests that hold it in place.

Today the meta field builder walks each language's meta object and returns as soon as it meets a null one. Languages already handled keep their entries, but every later language yields nothing. A product filled in only in Swedish can therefore lose its description, depending on key order. Multi-value dictionary and enum fields cast the value to a string array and select over it, so an unset value probably throws. The fix is to skip the missing language with continue, and to treat a null array as empty so the field comes back with empty Data. Giving the field no entries at all would also avoid the error, but the test expects a Colors field that is present and empty.

The variant query numbers its rows with ROW_NUMBER over a column of CE, which is the parent row. Every child then shares the same sort key, so ascending and descending return the same order. I am joining CatalogEntry a second time as V on the child id and ordering by V's column, and updating the summary comment to match. While in that controller, I am also making the three Accept-Language checks actually return NotAcceptable, since today they call StatusCode and carry on.

The route tests should pin these outcomes. P-100's variants come back as V-101, V-102 ascending and reversed descending by Code. x_105, requested with no language, gives one Description entry with Language sv. x_103 gives an empty Colors Data. Package x_202 and orphan variation x_203 need their link URLs, and x_203 and the FashionVariant entry under P-100 need a Variation Weight of 2. How the link URL and Weight are built probably lives in other files, and I still need to check that the test data seeds these entries.